The application's modal dialogs (change password, com settings, About) are opened with ShowDialog and never disposed when closed. The garbage collector later finalizes them on the finalizer thread and tries to re-layout against fonts that are already finalized, which crashes the program. Closed dialogs should be released when they close, and the program should keep running normally after a collection. The tests need a way to prove this.

The test helper Message clicks a button and starts a Timer whose tick walks Application.OpenForms. It takes the first modal form it finds, reads msgbox_text if it is a MessageBoxForm (or takes the type name otherwise), stops the timer and closes that form. That is enough for a single message box. It cannot test the dialog fix, though. The new test has to get inside changepassword or com, click their own buttons so each raises a validation MessageBox, then close the dialog and check that IsDisposed is set. It also has to set DialogResult on the exit confirmation. So Message gains an optional Action<Form> inside callback.

When two modals are stacked, the "first modal" rule would choose the wrong window, so I pick the last modal form with LastOrDefault instead. I record the shown text only once (shown ??) so the outer dialog's name survives the nested message box. After running inside I clear it and restart the timer, and the next tick closes the dialog. A nested Message call blocks inside the tick and runs its own timer, which is fine. The forms themselves each call Dispose on FormClosed. The test should check that all dialogs are disposed, force a GC and wait for pending finalizers, then confirm About still opens and that exiting disposes homepage.